The test helpers that count rows or run setup statements take only a raw SQL string. That forces every test to splice literal values, including Chinese station names, into quoted SQL. Tests should be able to pass those values separately and have them bound in order.

Right now the test base's Count(string sql) and the UI tests' own Count both take one SQL string and run it through ExecuteScalar. Every update, insert and count in the travel tests therefore inlines its values as quoted literals. The 台北/臺北 rename in the jobs test is one case. Another is the long fee insert with eleven quoted values. Quoting strings by hand is noisy and easy to get wrong, and it mixes test data into the SQL text.

I want to widen both helpers to Count(string sql, params object[] values). Each value becomes a parameter bound positionally to a ? placeholder. In the base class I build it with cmd.CreateParameter so it stays provider-agnostic over IDbCommand. In the UI tests I add SQLiteParameter values directly. Because params defaults to empty, existing callers with no values keep working, so queries that have no literals need no edits. Then I convert the literal-bearing calls in the jobs, rules and UI tests. In the UI test the LIKE pattern 'TW-1.0-%' moves into a parameter with its wildcard intact. Positional binding relies on the provider accepting ?. SQLite does, and the assertions already check exact counts, so a wrong binding would show up as a failing count.